The store's Clothing tab misbehaves in two ways. Once opened, its button stays dark even after switching to another tab. While open, its label never turns the active orange the other tabs use. Equipping a clothing item also never shows it in the store preview. The Clothing tab should highlight and un-highlight like every other tab, and an equipped item should appear in the preview.

Right now CloseOtherTabs hides clothingTab but only resets the image and label colours of the drones, A1, A2 and A3 buttons. The clothing button keeps whatever colour it was last given. The clothing tab method also sets only the button's Image to a hard-coded Color32(41,41,41,255), which matches activeButtonColor, and leaves the label alone. So the label never turns active. I'll reset clothingButton's image and its first child's Text to the passive colours in CloseOtherTabs. In the clothing tab method I'll use activeButtonColor and activeTextColor, so it follows the same pattern as the other tabs instead of a literal colour. In the clothing equip path, when itemId is nonzero I'll set clothingImageSlots[0] to clothingDataAssets[itemId - 1].clothSprite and show it. When itemId is 0 I'll hide the slot, so unequipping clears the preview.

The store tests should check several things. Clicking btn_Clothing turns its label to (226,130,37). Going back to btn_A1 returns the Clothing button image to (80,80,80) and its label to (47,47,47). Buying and equipping Cap makes Preview/img_Clothing show the "Cap" sprite. The label lookup assumes each button's label is its first child, which still needs checking for the clothing button in the scene.